The simulation server exposes the total count of swimming fish as public API, though it is only a helper for the server's own bookkeeping. Outside code should stop depending on it, so the server's public surface stays limited to handing out and removing fish.

Today `SimulationServer` has a public `FishCount` property near the top of the class. It sums the sizes of every id list in `fishIdDictionary`, giving the number of swimming fish across all configs. It sits among the public members, yet it reads like one of the internal counters, much like the private `SwimCount(int configId)`. Leaving it public invites other code to read the server's internal tally instead of going through its dispense and remove operations.

I want to keep the property rather than delete it, since the class probably still uses the total internally. I will make it private and move it down beside `SwimCount`, so the private counting helpers sit together and the public members come first. Its body stays exactly as it is, so the count itself does not change. Before narrowing it, I still need to search the project for outside readers, such as commands, tools or tests. Any I find must be reworked or removed, or the build breaks. No new test is needed. The existing tests for dispensing and removing fish should pass unchanged, which shows the tally behaves as before.